The CharacterRange wrapper's two delegate factories no longer build against the reworked SiApiStruct wrapper. The object-typed delegate passes an untyped object straight to the struct wrapper's constructor. Both factories should again turn a CharacterRange, boxed or typed, into a wrapper handle, matching the Color, RectangleF and Point wrappers.

Two factory methods hand GenericMarshaler.FromObjInstance a delegate that builds `new SiApiStruct<CharacterRange>(x)`. One delegate takes a typed CharacterRange. The other takes `object` and probably relied on a constructor overload accepting object to do the unboxing. SiApiStruct is moving under Aspose.PyGC.WrpValueTypes, and that object overload probably no longer exists or no longer resolves, so the object lambda stops compiling. I unbox explicitly with `(global::System.Drawing.CharacterRange)x`. I am not adding a new overload back, because every generated struct wrapper (Color, RectangleF and so on) is getting the same explicit cast.

For the typed lambda the cast does nothing, but I keep it so both factories follow one template. The catch blocks around them stay as they are. A null or wrongly typed argument to the object delegate now fails at the cast when the delegate runs, not inside the constructor. That is probably an InvalidCastException or a NullReferenceException. A test should check that a boxed CharacterRange passed through the object delegate comes back as a wrapper holding the same First and Length values. It should also check that the typed delegate still round-trips.